The pyramid solitaire game logic hard-codes its tuning numbers inline: the 0.02-second delay between dealt cards, the 100/200 points for discarding a pair or a king, the move and time ranges and payouts for the victory bonus, and the 63600 score cap. The same values repeat in several places, including the scoring, undo and redo paths. Changing one means hunting down every copy, and a missed copy makes undo stop mirroring scoring. These values should each live in one named place, with game behaviour and scores exactly as they are today.

Right now the controller spells its numbers out in place. The deal coroutines wait `0.02f` between cards in two loops. The stock sequence uses `0.02f * count` as its interval, and the final wait before continuing is `0.02f * count + cardAnimationDuration`. Scoring a match adds `GetRowScore(move)` plus 100 for a multi-card move or 200 for a single card. Undoing a match applies `_scoreSystem.Penalty` with the same 100/200 split. Redoing a match adds it back with `AddScore`. The victory bonus maps moves from 26..100 onto 12750..0 and elapsed seconds from 25..300 onto 22250..0 through `ScoreRanges.CalculateRelation`, then clamps `_scoreSystem.Score` to 63600.

The problem is duplication, not wrong behaviour. The 100/200 pair appears in three places that must agree. If the match score changes and the undo penalty doesn't, undo leaves the score drifting. The 0.02 delay appears four times. Two of those uses compute how long to wait for the stock tweens to finish, so they must match the per-card delay exactly, or the coroutine resumes before the animation ends.

I'm pointing every one of these sites at named members of `PyramidConstants`: `Animations.DelayBetweenCards` for the delay, `Solitaire.DiscardPairBonus` and `Solitaire.DiscardKingBonus` for the move scores, paired best/worst input and output members for both bonus ranges, and `Solitaire.MaxPossibleScore` for the cap. Only this file changes, so I'm relying on `PyramidConstants` already providing these members. I still need to check that each one holds exactly the literal it replaces, 0.02, 100, 200, 26, 100, 12750, 0, 25, 300, 22250, 0 and 63600, and that the types fit. The delay must be a float so `DelayBetweenCards * count` stays a float for `AppendInterval` and `WaitForSeconds`. The score members must be ints for `AddScore`, `Penalty`, `Range` and the comparison with `Score`. A local constant or a serialized field would also remove the repetition. But a shared constants type keeps the tuning in one place that other pyramid code can read, and it avoids designers accidentally changing scores per scene.

Argument order in `Range` is easy to get wrong here. The first argument is the best case and the second the worst. For moves, 26 maps to 12750 and 100 maps to 0, and time works the same way. So the "Best…Input" member has to go with the "Best…Output" member and stay first. Swapping the pairs would still compile but would reward slow, long games. The ternary must keep the pair bonus on the `Count > 1` branch and the king bonus on the single-card branch, in all three scoring sites.

The comment above the final stock wait still describes a "0.02 s × count delay". That stays accurate while the constant keeps that value. I'll leave it alone for now, but it's the first thing to update if the delay is ever tuned. Other controllers or helpers in the project may still hold these same literals, and that probably deserves a separate look.

A test should pin the behaviour, not the refactor. Matching a pair should add the row score plus 100, and a king the row score plus 200. Undoing either should restore the prior score exactly, and redo should reapply it. The victory bonus should give 12750 at 26 moves and 0 at 100, and 22250 at 25 seconds and 0 at 300. A score pushed above 63600 should clamp to 63600. The stock-dealing wait should equal the per-card delay times the count plus `cardAnimationDuration`.